The taxiway and runway parsers each carry their own copy of the logic that turns spoken digits ("two seven", "twenty seven") into a number. The copies have already drifted apart, for example in how they handle an empty word, so a fix made in one is easily missed in the other. Both should read spoken numbers the same way, with the taxiway keeping its three-digit limit and its stop at filter words, and the runway keeping its two-digit limit.

Today the taxiway parser reads up to 3 digits after the letter and stops at any filter word. TryParseRunwayNumber reads up to 2 digits and ignores filter words. Apart from that, the two loops do the same job. They accept either a run of numeric characters or a digit word from TryGetDigit. A tens word ("twenty", but not "ten", since the first digit must not be '1') may take a following non-zero ones digit in place of its trailing zero, so "twenty one" gives 21 and not 201. The loop keeps going past the digit limit while a tens word is waiting for its ones digit. One real difference is that the taxiway check is `lower.All(char.IsDigit)` with no length guard, so an empty word passes as "digits" and gets consumed. The runway copy has the `lower.Length > 0` guard.

I'll move the loop into one static method in AtcParsingConstants, next to TryGetDigit and FilterWords. It takes maxDigits and a flag for stopping at filter words, so each caller keeps its limits while the empty-word guard applies to both. A single fixed signature would force one parser's rules onto the other. The method returns the number and how many words it consumed. The runway caller still turns a consumed count of 0 into null. The taxiway caller rebuilds RawText with string.Join over the contiguous range of words, which matches the old list it built word by word. Tests should pin down these cases:
- "two seven" and "twenty seven" give 27, and "twenty one" gives 21.
- "twenty zero" does not merge, and stops at two digits when the limit is 2.
- Reading stops at a filter word only when the flag is set.
- An empty word is not consumed.
- No number at all gives an empty string and 0 consumed.